The service that plays a timeline no longer builds cleanly. It uses the bare name `Timeline` both for the stored business-object timeline it receives and for the playable engine instance it builds and returns. With both `Timeline` types now in scope, that name is ambiguous. The service should compile again, and each use should clearly name the right kind of timeline, with playback behaviour unchanged.

`InternalPlayTimeline` takes a timeline whose `DurationMS`, `Events`, `TimelineId`, `Code` and `Name` it reads, so that is the business-object timeline. It hands that timeline to `messageServer.BuildTimelineInstance` and returns the result, and the result is the engine's `WelvaLio.Timeline`, as the `MessageServer` signature shows. This file imports both `JalneTec.WelvaLio` and the RalriTia namespaces, so an unqualified `Timeline` can resolve to either type. The return type, the parameter and the local all use that one bare name, which is probably why the compiler rejects it as ambiguous.

I could fully qualify every occurrence. Instead I will add a file-level alias that binds `Timeline` to `JalneTec.RalriTia.BusinessObject.Timeline`. In C# an alias wins over types brought in by namespace imports, so I only need to qualify the engine type as `WelvaLio.Timeline` in the return type and the local. This matches how `MessageServer` writes the engine type. Several other files that import both namespaces get the same alias, so the convention is consistent. None of the control flow changes: the early null returns and the order of checks before the build stay as they are. Beyond a clean build, a test should confirm that a playable timeline returns the built engine instance, that this same instance is the one passed to `portOperationManager.PlayTimeline`, and that a zero-duration or event-less timeline still returns null.